The solver exposes the same state under several accessor names (GetResult and GetSolution, GetPackageList, GetPackages and GetLeftOverBlock, GetContainerList, GetContainers and GetAvailableContainers). Each strategy uses whichever name it likes, so the code is hard to read and easy to misuse. Each piece of state should have one consistent name, with packing behaviour unchanged.

In this strategy, the solve method calls PreferUnitLoad, then calls c.GetResult() and discards the value. It then loops while GetPackageList().TotalNumber is above zero. GetMaxLoadContainer goes through GetContainerList(), skips types with no quantity left, and packs a clone of GetPackageList() into each one. The other strategies read the same state through different aliases. GetLeftOverBlock and GetPackages appear to be the same remaining-package list, and GetSolution matches GetResult. This duplication is the real problem.

I'm replacing the getter and setter pairs with properties: Packages, Containers and a settable PackedContainers. Pack becomes PackContainers. A settable property fits because callers like the improvement pass swap in a fresh result list and add the earlier results back into it later. While switching names here, I drop the unused GetResult call. First I need to confirm it has no side effect, such as lazily creating the result list. If it does, that setup has to move somewhere else. Every caller across the solvers and the report writer needs the same renaming. Tests should show that results are unchanged: the same packed containers, the loop still stops, and packing into a clone still leaves the shared package list untouched.